The speed control (mouse wheel scales time, middle click resets it) has no way into a real game run. It is only reachable by building the component by hand inside a test. Players and testers should be able to switch it on from the command line with a speed value and use it in play.

Today the only coverage of ManagerSpeedGame is an in-process test. That test creates the component on a fresh GameObject, sets speedValue to 0.5, and drives EngineHost.SetScroll and SetMouseButton directly. Nothing in a normal host run adds the component, so the feature exists only when a test builds it by hand. I want a host option, --speed followed by a value, that adds the control at start with that value. A user then reaches it the same way as --mobile. Because the option itself creates the component, I can drop the hand-built in-process test.

The new host-level test boots the game with "--speed 0.5", scrolls down by one, waits, middle-clicks at 0 0, and waits again. It checks that "[gui] Scale tyme: 0.5" is logged, and that "[gui] Scale tyme: 0.5 gone" follows later. That pins the whole path from option to wheel to reset. The old test also checked Time.timeScale directly, once at 0.5 and once at 1 after the reset. The host test can only see the log lines, so it relies on them. I still need to wire the option into the host's argument parsing, and probably make sure the control survives the boot sequence.